The generated data-access classes are inconsistent in how they mark overloaded members, and clsDbGlobalRequestlog's two Update overloads probably no longer build once another part of the partial class declares an Update marked as an overload. Visual Basic requires that if one overload of a name carries Overloads, every overload of that name does. The members should be declared consistently so the project compiles cleanly and the generator's conventions stay uniform. Runtime behaviour must not change: the same SQL runs, the same exceptions are thrown, and callers resolve to the same methods.

clsDbGlobalRequestlog has two Shared Update subs. The first takes a connection, a transaction, a Decimal request ID and one nullable argument per column, and issues an UPDATE against GlobalRequestlog. Any failure is wrapped in an ApplicationException whose message names the method and table. The second takes a connection, a transaction and a ParamArray of SqlParameter, and builds its statement from the parameters. Neither is marked Overloads today. That is legal only while no other Update in the class is marked that way.

The class is Partial, so Update overloads can live in several files. Visual Basic rejects a mix: if any Update declaration carries Overloads, every other Update must carry it too. Otherwise the compiler raises an error. I still need to check the other parts of clsDbGlobalRequestlog to confirm whether one of them already uses Overloads. Either way, marking both subs here keeps the declarations consistent. The other choice is to strip the keyword from every Update. That would mean touching files I would rather leave alone, and it breaks if the generator emits Overloads again.

The same rule drives the sibling changes. clsDbSecurity's three Update subs get Overloads for the same reason. In clsDbRR_LoginRole and clsDbItemClass, every overload of GetDataRow, GetDataTable, GetDataSetSort, GetDataRowLike and GetDataTableSort is stripped of it, so each name ends up consistent in one direction. I need to check that no remaining overload of those names in another partial part still carries Overloads, or the error simply moves there. These classes are NotInheritable and the members are Shared, so Overloads hides nothing from a base class. It is purely declarative, and overload resolution is unaffected.

I am not touching the method bodies. The SQL text, parameter handling and the ApplicationException message all stay as they are. The main check is that the whole solution compiles without the overload-mismatch error. A test should confirm that calls to the column-wise Update and the ParamArray Update still reach the right overload and issue the same statement. It should also confirm that a database failure still surfaces as the wrapped ApplicationException with the unchanged message.